Recording loading in the project code depends on a set of indirect helpers with unclear names. One formats exceptions for the log, one checks the header string read from a recording, and one builds the exception thrown for malformed data. This makes the loader hard to read and debug. It also ties the file to a namespace that is otherwise not needed here. The wanted outcome is that loading, header detection, error logging and malformed-data errors behave as they do now, with the intent visible directly in the code.

The recording loader has three indirections. When adding a loaded recording to the project fails, the catch block logs the exception through `CultureServices.ExceptionFormatter.cgp.Invoke(e)`. In the directory loader, the first string read from the binary file goes through `Nutmeg.Matcher.Invoke` twice: once to decide whether to call `loadLegacyRecording`, and once to decide whether to call `loadRecording`. When the format-info switch falls through, and when an event's node id is not a valid `Guid`, the code throws whatever `Quandong.clw.Invoke` returns, wrapped around a `Tx.t` message. None of these names say what they do, and the `using Inventory;` import appears to exist only to reach some of them.

I plan to replace each one with the plain framework call it seems to stand for. The exception text becomes `e.ToString()`, which keeps the type, message and stack trace in the log. The header checks become `text.Contains(...)` against the same resolved marker strings. The two throw sites construct `InvalidDataException` directly, with the same `Tx.t` lookup as the message. I am keeping the `RandomState` setup and the `Module1` string lookups exactly as they are, because those resolve the marker text and messages, and changing them would alter behaviour. With the helpers gone, `using Inventory;` can go, but I still need to check that nothing else in the file resolves through that namespace.

The riskiest replacement is the header match. `Contains` is ordinal and case-sensitive. If the matcher was case-insensitive, or tested equality or a prefix, recordings could fall into a different branch. I should confirm what `Nutmeg.Matcher` actually compares before relying on `Contains`. The order of the branches still matters: the legacy marker is checked first, so a header that contains both markers still goes the legacy way. For the throws, I need to confirm that `Quandong.clw` produced an `InvalidDataException`, or at least that no caller catches a more specific type. Callers in the recording loop catch plain `Exception`, so logging still works either way.

Other files are moving off the same kind of helpers at the same time. Assertions now use `Path.Combine` and `Environment.NewLine`, and sensor setup logs with `string.Format` and `e.ToString()`, so this file follows the same direction. It is worth checking whether any other users of `Nutmeg`, `Quandong` or the exception formatter remain, before deciding whether those helpers can be dropped.

Tests should load three recording directories: one with the legacy header, one with the current header, and one with an unknown header. Each should pick the expected loader, and the unknown one should be rejected as before. An event whose node id is not a valid `Guid` should raise `InvalidDataException` with the translated message. A recording that fails to load should be logged with its full exception text, and the project's recording list notification should still fire.